The main form has several small faults that need fixing together. Only one low-stock alert per branch can be scheduled, so any other active alert for the same branch never runs. When sending data to the accountant fails, the status record is saved as if there were no error. Pressing Ctrl+Q with nobody logged in crashes instead of opening the screen search, which should then list every screen and ask for a login. Setting the wallpaper leaves the image file locked and database contexts open. The twin main form needs the same fixes.

At startup, each configured `ProdutoEstoqueMinimoAviso` becomes a Quartz `JobEstoqueAbaixoMinimo` plus a trigger that fires at once and then every 24 hours. Both identities are built from `"myJob"`/`"myTrigger"` and `av.idFilial`. So when two active avisos share a filial, the second one gets a key that already exists, and Quartz refuses it. The job already receives the aviso's own id as `"idParametro"`. I will key the job and trigger names on `av.id` as well. That id is unique per aviso, so every aviso gets its own schedule, and the job still gets the same data. I also need to update the comment inside the loop, because it currently says there is one aviso per filial.

Ctrl+Q passes `ConfiguracaoOperador.OperadorLogado.id` to `BarraAtalhos.AtivarPesquisa`. With no operator logged in, that is a null dereference. I will pass `OperadorLogado?.id ?? 0` instead. I still need to check that `AtivarPesquisa` treats 0 as "no restrictions" and that the screen picked then asks for a login. The test should pin that behaviour down. The same handler exists in the other main form, so both forms get the same fix, and the comment there changes too.

In the data-to-accountant block, the error path loads `ecsErr` and stamps `dataEnvio` and `idnMensagemStatus` with the error text. It then sets `idnErroStatus = false`, which contradicts the message stored next to it. That flag has to be `true` there. Anything that reads the flag will probably start showing failures it used to hide. That is the intended result, but it is worth checking which screens or reports read it.

For the wallpaper, `Image.FromFile` keeps the file open until the image is disposed, and the image is never disposed. The fix is to wrap the load in a `using` block so the file is released right after `ImageToByteArray` has copied the bytes. I considered a `using` block for the local `db` context as well. Instead I will call `db.Dispose()` explicitly in the same places as the sibling form, so the two forms stay parallel. In the load path, the dispose goes right after the lookups. I need to confirm that nothing after that point lazily loads navigation properties from `pp`. In the save path, the dispose comes after `SaveChanges` and before `carregaPapelParede` runs, which opens its own context. A thrown exception would still skip the dispose, which is the same as the sibling form.

Tests should cover two active avisos for one filial and check that both jobs are scheduled. They should also run Ctrl+Q logged in and logged out on both forms: logged out, every screen is listed and the chosen one asks for a login. A failed send should leave `idnErroStatus` true with the message stored. Saving a wallpaper should leave the source file free, for example deletable straight afterwards.